Movie actors sometimes face the wrong way or use the wrong mount. Facing toward a point can give a direction the official facing system doesn't expect. The ride-shape fallback ignores the requested shape, and the deferred move-end facing reapply uses the wrong direction source. Actors should face and ride as the movie script intends.

When facing a target, the method computes dir8 from the angle by flooring angle/45 and taking modulo 8. It then passes that raw index straight to SetDirectionOfficial. I think that call expects the official direction encoding, not the macro eight-way index. I want to route the value through ActorView.NormalizeMacroMoveDirection and then ToOfficialDirection. The macro-move path probably already does this, so both paths would stay consistent. A test should check each of the eight sectors, including angles near 0 and the wrap from 8 back to 0, and confirm each one maps to the expected official facing.

In mount resolution, GetOfficialRideShape is called with an empty shape. That means the fallback never reflects the shape that was asked for, so I'll pass shape through. In the pending move-end handler, it reapplies CurrentDir. I'd rather use the _currentDir field directly, since the property may translate or report a value that differs from the stored one. I still need to check what CurrentDir returns. It's also worth testing that a queued move-end with a changed direction version reapplies the stored direction unchanged.